When the editor is scrolled down in a file with no method header above the top line, a method banner is still drawn over the top row and hides that line of code. The banner should appear only when a header actually exists above the top line. A file with no header should keep its top line visible.

Right now the painter scans upward for the header and then decides whether to bail out with X_i >= M_Top_line(). The comment next to it says a failed scan leaves X_i at 0 and that the top line is at least 1 here. But with those values, 0 >= top line is false, so a failed scan does not return and the banner is painted anyway. The root problem is that X_i means "header line" and also "nothing found". A header that really sits on line 0 looks the same as a miss, so no comparison on X_i can tell the two apart.

I plan to decide from the scan's own end state. The scan runs past line 0, with X_Ypos reaching TMP_1, only when no header is found. So I return when X_Ypos == TMP_1, and any header found, including one on line 0, gets its banner. A regression test should load a file with a 100-line body twice. The first time it has no header, the second time it starts with "METHOD Show :". The test scrolls the top line to 30 and renders the editor. It then counts pixels of the themed banner colour along the middle of the first row. There should be some with the header and none without.